The ink canvas ignores finger input: processDown, processMove and processUp accept only pen and mouse. The host already sends finger events only when the user picks finger mode, so users in that mode can't write. Also, Dispose on the canvas does nothing, so a disposed canvas stays registered with its page controller and stroke builder and keeps receiving notifications. Clearing the canvas also resets the recognizer's interpretation, which is not the canvas's job. Finger writing should work like the pen, and disposing a canvas should fully detach it, safely, even if called twice.

Right now all three input handlers return early unless the source is pen or mouse, so a FINGER event is dropped at the first check. The host only forwards finger input in finger mode, so I don't need a mode check in the canvas. I just add FINGER to the accepted sources in processDown, processMove and processUp. All three must match. If only down accepted finger, a stroke would start and never get moves or an up. I'll also update the comment in processDown, which says pen and mouse are the only sources handled.

Teardown is the larger gap. Dispose is empty, and UnWirePenSDK unregisters the canvas from the controller but not from the stroke builder's page-update notifications. A disposed canvas therefore still gets stroke-builder callbacks. That matters more now that the canvas group creates a canvas in its constructor. I'll make UnWirePenSDK also call strokebuilder.UnRegisterPageUpdateObserver(). I'll have Dispose call UnWirePenSDK with the stored m_controller and m_strokeBuilder, then null m_controller so a second Dispose does nothing. I could add a separate disposed flag, but nulling the controller reference already records the state and drops the reference the canvas holds. I still need to check that UnRegisterPageUpdateObserver takes no argument and clears the one observer the builder holds. If it does, that fits a builder that feeds one canvas.

The clear path calls InkAnpofra.ClearInterpretation() itself. That call is raised by the page controller clearing or setting the page, and I believe the controller resets the recognizer's state there. If so, the canvas reset is redundant and couples the view to the recognizer. I'll remove it and leave a comment saying where the reset happens. I still have to confirm that the controller really resets the interpretation on both clear and set. Otherwise removing the call would leave stale command interpretations.

Tests should check three things. A full finger stroke (down, move, up) produces the same stroke as a pen stroke. Other unhandled sources are still ignored. After Dispose, neither the controller nor the stroke builder notifies the canvas. A second Dispose raises nothing. Clearing the page through the controller should still leave the recognizer with no leftover interpretation.